Saving from the pause menu always writes the running game to the local slot, whoever the player is and whether or not they are online. Nothing ever reaches the cloud. Saving into a chosen slot from the save dialog works by saving locally first and then copying that file over. A game that was continued from a slot is not saved back into that same slot. Saves should land in a real slot (0 to 2) and be sent to the cloud. The local slot should be used only for a paid player saving offline, kept until they reconnect. Players should not lose their cloud backups or fill up slots in ways they don't expect.

Today SaveAndCloseWhenCompleted calls GameSave.Instance.Save(-1, ...) with the machine state, and DialogSaveLoad then reads slot -1 back and copies it into the slot that was clicked. So every pause-menu save overwrites the local save, even for a free player or an online one. CloudSaveManager is bound but does nothing. The scene also has no record of which slot it came from, so continuing slot 1 and saving never touches slot 1.

I'll inject CloudSaveManager into PlayGameScene and keep a public saveSlot that starts at -1. In Start, I compare the chosen load path against GameSave.Instance.GetSlotPath(i) for each of the SLOT_COUNT slots, so a continued game keeps its slot. On save there are two cases. If the player is offline and AccountManager.Instance.IsLocalPaidUser is true, the state goes to slot -1 and HasLocalSaveForReconnect is set, so the reconnect flow can offer an upload later. Otherwise, when no slot is known yet, I pick one by the lowest GetSlotModifyTime; that is probably an empty slot, but it should still be checked. Then I save there and call Upload. Upload does its own online, auth and paid checks, so a free player's save stays local but still lands in a real slot. DialogSaveLoad should set saveSlot directly and stop copying slot -1 in "save" mode. Its uploadLocalSave path moves the local save into the slot, deletes -1, and uploads.

The tests should cover a few cases. A plain pause save writes slot 0, not -1. A free offline save is offered by DialogStartGame on the next start and restores RAM on continue. A paid offline save leaves CountSave at 0, is offered on start without internet, and after reconnecting moves into slot 1 and is uploaded. The earlier syncing-wait test no longer fits and goes away.